After a later master-data download adds new units, the unit book still lists only the units from the first download. The book should always match the current master unit table, so players see every unit that the latest data defines.

The book list from MasterUnitModel.GetBookList seems to be built once, probably on first use, and then kept. When GameValue.SetDataForMaster later replaces master_unit with a larger table, the kept list is never rebuilt, so a unit like 107 with book_id 6 never appears. I plan to drop the stored list whenever master data is reloaded instead of rebuilding it on every call. The list is probably filtered and sorted, so rebuilding every time would be wasteful, and a reload is the one moment its inputs change. Other derived master caches probably have the same flaw. The arena top rank also looks like it goes stale after a reload, so that cache needs the same reset.

The test should call GetBookList once so the list is stored, then reload with the extra unit. It should then assert the exact ids in order, 1 and then 107. That proves new entries join the list and the existing entry is not duplicated.